The GetHashCode methods across the EPATimpProtocol_V8 message classes guard RmrLabel and RmrType against null, in two different styles. Those fields are meant to always hold a value. Hashing should treat them that way, consistently in every class, so equality and hashing follow one contract.

Right now this GetHashCode folds FBE_NODE_11_Q, FBE_NODE_11_DEPTH and ID into the hash. It then adds RmrLabel and RmrType through a null-conditional with a fallback of 0. Sibling classes do the same thing with an explicit "== null ? 0 :" ternary. The TIMP013GPIO_Exp_InputLEVEL class applies that ternary to its level label as well. If these members are always populated, or are probably value types, the guards are dead code. Having two spellings also suggests the null handling was never deliberate. I will call GetHashCode on them directly everywhere, and leave the field order and the 31 multiplier alone so nothing else about the hashes shifts.

The risk is an instance where RmrLabel or RmrType really is null. That would now throw instead of hashing to 0. Before relying on this, I still need to check every constructor, copy path and deserializer to confirm they always set both fields. The remaining message classes need the same treatment. A test should pin down two things: equal instances give equal hashes, and a default-constructed instance hashes without throwing.